The config screen tags each touch area with a bare 0x20000 OR-ed with the item index. That value shows up in several places: the row click area, the left and right arrow areas, the slider's extended values, and each choice area. Other screens do the same, sometimes written as 131072. A reader cannot tell what the bit means, and the copies can drift apart. I want every one of these touch ids to use a single named value that says this is an index-carrying touch. Touch behaviour must stay exactly the same.

Right now the config drawing code registers touches with GameView.addTouch and builds the id as 0x20000 | idx. This happens for the item's label row, the left-arrow and right-arrow regions, the slider's TouchOption.extendValues, and the three choice branches: first choice, last choice and middle choices. The arrow regions also carry 0x10000 | GameView.KEYID_LEFT or KEYID_RIGHT as extended values. So two different magic bits mean two different things on the same line. Nothing names the 0x20000 bit. Elsewhere in the project the same bit is written as 131072, and the scroll bar uses a sibling 0x40000. That makes it hard to see that these all come from one shared scheme.

I'm replacing every 0x20000 here with TOUCH_TYPE_GUM_INDEX. The other screens are getting the same treatment: the history and picture-book rows, the menu and sub-menu, and the scroll bar, which also gets TOUCH_TYPE_SCROLL_VALUE for 0x40000. Those changes mean the constant has to be reachable from namespace appli.resource and from AppData without qualification. Where it is declared needs a look, and its value must be exactly 0x20000. If it differs at all, the handler side that decodes the id breaks without any error.

I'm leaving the 0x10000 | KEYID_* extended values alone in this pass. They are a separate flag, and folding them in belongs to its own renaming. It is also worth checking whether the touch handlers still test against a literal 0x20000. If they do, they should probably use the constant too.

Behaviour should not change. The ids are bit-identical, and operator precedence is unaffected because each config site is a plain OR with idx. A test only needs to confirm that each config row, arrow and choice area still produces the same touch value as before, and that tapping them still changes the right setting.